Every time a datastore connection opens, the whole schema script is executed again against the database, even when the same SQLite file or PostgreSQL database was already prepared earlier in the same run. Connections open often, so this repeats work on every one. The schema should be applied once per datastore per process. A SQLite project file that does not exist yet when the connection opens must still get the schema.

Today `Open` builds the connection string from the spec: a SQLite "Data Source=" path in file mode, otherwise a PostgreSQL host/database/user/password string. It then opens the connection and splits the "Data.schema.sql" resource on ';', running each non-blank statement. That happens on every call. The schema is meant to be created only where it is absent, so running it every time is redundant work. The fix is to remember which datastores this process has already prepared. A static set keyed by the connection string fits, because the string identifies the target for both engines. The schema runs the first time a string is added to the set.

The gap is a SQLite file that gets deleted, or never existed, after its string was first seen. Opening such a file creates it empty, so I check `File.Exists` before `conn.Open()` and force the schema when the file is new. That check can't come after opening, because by then the file exists. A dropped PostgreSQL database is not covered, which is acceptable for a per-process cache. The static set is not synchronized, so if `Open` can be called from several threads this probably needs a look. A test should confirm two opens of the same spec run the script once, and that deleting the file between opens makes the second open recreate the schema.